The protobuf serializer class for our login, ping, pause and in-game frame messages does not build against the protobuf-net library the project references. Because of that, nothing can serialize or deserialize these messages through it, and neither the small console demo nor a test suite can run. I want it to compile and work against the library we actually ship with. The bytes it puts on the wire must not change, since a server already expects this format, and round trips of every message type must still hold.

Every integer, boolean, long and enum field in this serializer writes its header with WireType.Varint. That covers status in FrameInfo, frame in MessageFrameStart and UploadGameState, version in LoginRequest, result, wattingSeconds and serverTime in LoginResponse, index in the two ping messages, and the per-enum Write helpers for IngameResultCode, MachineStatusCode, PauseStatusCode and SystemResultCode. The length-delimited fields use WireType.String. The class also overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) from TypeModel, and both are declared protected internal override.

Both of these fail to compile against the protobuf-net build we reference. In that library the wire-type member for varints is spelled WireType.Variant, so Varint does not resolve. The two overrides also fail. When a protected internal member is overridden from outside the assembly that declares it, C# requires the override to be declared protected only. Adding internal there is a compile error. Nothing in the message logic is wrong. The file just names things in a way this library rejects.

I could swap the dependency for a protobuf-net version that spells the member Varint, but that would change far more than this file and could affect how ProtoWriter and ProtoReader behave elsewhere. Adapting the file to the library we reference is the smaller change. I'll rename every Varint use to Variant and drop internal from both override modifiers. The field numbers, the zero and empty checks, the enum switch tables and the Serialize and Deserialize key dispatch all stay exactly as they are.

The main thing to protect is the wire format. Variant is the same wire type 0 under a different name, so headers should encode identically. For example, field 1 as a varint still produces the tag byte 0x08. The skip-when-default rules don't change either. MessageFrameStart with frame 0 writes nothing, while UploadGameState writes field 1 even when frame is 0. LoginResponse writes result unconditionally, and the enum writers still emit the header before the switch, so an unlisted value throws after the header is already written. Negative SystemResultCode values go through WriteInt32 the same way they do now. I'm not touching any of that behaviour in this change.

Nothing else in this file uses the old spelling apart from the WriteFieldHeader calls I'm renaming. The rest of the library surface the file relies on, such as ProtoWriter.WriteFieldHeader, StartSubItem and EndSubItem, AppendExtensionData, ThrowEnumException and TypeModel.ThrowUnexpectedSubtype, probably matches this library already, but the build will confirm that. A small console program that round-trips a LoginRequest and a LoginResponse through the public TypeModel Serialize and Deserialize entry points is useful for eyeballing the bytes.

The tests should go through the public stream-based Serialize and Deserialize on a ProtoSerializer instance, not the protected overrides. They should round-trip FrameInfo, MessageFrameStart, UploadGameState, LoginRequest, a LoginResponse with a nested MachineStatus, and both ping messages, including an index above the 32-bit range. They should also assert exact bytes where the format is fixed. A default UploadGameState must serialize to 0x08 0x00, and a default MessageFrameStart must serialize to nothing. Field 1 of MessageInput appearing twice should read back as the joined bytes. An empty IdleCheckRequest should write no bytes and still read back as a non-null object.